The manager client always connects over a named pipe, no matter what address is configured. That means the Extrator manager can only be reached on the same machine. I want an address configured with the net.tcp scheme to connect over TCP, so the manager can run on a different machine. Any other address should keep working as a named pipe. The hosting side has to accept the same kind of connection the client uses.

Right now InnerExtratorManagerClient builds its base channel with a hard-coded new NetNamedPipeBinding(). Address, which is UriExtratorServiceManager plus AdressExtratorServiceManager, is only used for the endpoint. So a net.tcp address in the configuration still gets a pipe binding, and WCF probably rejects that because the scheme doesn't match the binding. I plan to choose the binding from the scheme of new Uri(Address). For Uri.UriSchemeNetTcp I'll use NetTcpBinding(SecurityMode.None), and for everything else I'll keep NetNamedPipeBinding, so current pipe configurations behave exactly as before.

I could branch on the scheme inside the constructor. Instead I'll put the choice in a public static method. The host process that runs with the "app" argument has to add its ServiceEndpoint with a matching binding, and if the client and host each pick their own binding they can drift apart. SecurityMode.None has to be set on both sides, or the client and host won't negotiate. One edge case: an Address that isn't a valid absolute URI now throws when the binding is chosen. Before, it only failed at EndpointAddress. Tests should check that a net.tcp address yields a NetTcpBinding with security mode None, and that a net.pipe address still yields a NetNamedPipeBinding.